When a second copy of the application is started with a mode such as /profile, it writes the requested screen into the per-user registry and exits. The copy that is already running never reads that request, so nothing opens. The running instance should open the requested screen, once per request, so that launching from a shortcut or control panel entry works when the app is already up.

Today the duplicate-launch branch of WindowRoot opens SOFTWARE\SOLVIMEX\ConfigFree\ under HKCU. It writes an OpenCommand value holding an ndsDialogType for the modes it knows, and then calls Environment.Exit(0). That half works. The first instance has no matching reader, so the value just sits in the registry. I'll add a static watcher in App that starts a DispatcherTimer on a one-second interval once the single-instance check passes. On each tick it opens the key, reads OpenCommand, and deletes the value before acting. It then creates the same window WindowRoot_Loaded would use for that mode, including Window2 with bWPS set for WifiConfigured. A DispatcherTimer keeps the window creation on the UI thread. Polling is simpler than adding an IPC channel, and it reuses the mechanism the writer already uses.

The key path now lives in both the writer and the reader, so I'll turn it into a public REG_KEY constant and use it from both. Edge cases: the key can be missing, so return early when OpenSubKey gives null. Unknown values should be cleared and ignored. A stale value left from an earlier session will probably fire on the first tick. Tests should confirm that one write opens exactly one window of the right type, and that the value is then gone.